The ranking requests in OnlineEnter (my rank order, my rank info, the rank list, and the total ranked-user count) still carry a "// 테스트" (test) marker next to their URLs. That makes it look as if they point at a test server or are temporary. These are the real endpoints built from DataManager.SERVER_URL, so the stale markers should go to avoid misleading anyone reviewing the code before release.

Each of the four coroutines, OnGetMyRankOrder, OnGetMyRankInfo, OnGetRank and OnTotalRankUser, builds its request URL by joining DataManager.SERVER_URL to a PHP script name. Each of those lines ends with a "// 테스트" comment. The URL itself does not depend on any test setting. It uses the same shared server constant the rest of the class relies on. So the comment is a leftover that wrongly suggests these calls hit a test endpoint or still need to be swapped out.

My fix is only to remove the trailing comment on those four lines and leave the URL expressions unchanged. The script names user_myOrder.php, user_rankInfo.php, show_rank.php and user_totalrank.php stay as they are, as do the WaitForSeconds delays and the WWW usage. The Korean comment describing OnGetMyRankOrder is a real explanation, so it stays. Nothing in the code's behaviour changes, so no new test is needed. Because no other files are changing, any real switch between test and live servers probably belongs in DataManager.SERVER_URL, and that still needs a look there.